Looking up an adjustment type's description fails when the Reserved column comes back as a bit/boolean instead of a byte. The method then silently returns an empty string. Descriptions should load and get the reserved marker ("*" prefix for items, " *ADJ*" suffix for rolls) whenever Reserved is set.

Right now the method reads column 3 with reader.GetByte(3) and passes it through Convert.ToBoolean. That only works if the provider hands back a byte. If Reserved is stored as a bit, the provider probably returns a bool, and GetByte throws an InvalidCastException. The method's error handling catches any error and returns an empty string, so every adjustment type loses its description, not only the reserved ones. The fix is to read the column as what it really is, using reader.GetBoolean(3), and drop the byte read and the conversion. Keeping GetByte and adding a fallback would hide the column's actual type. The summary comment should also say "Reserved bit is set" where it now says "Reserved byte is nonzero".

The marking logic that follows stays the same. It still branches on the static _isRollGood, giving items a leading "*" and rolls a trailing " *ADJ*". If Reserved can be NULL, GetBoolean would also throw and fall back to the empty string, the same as the old code probably did. That column's nullability still needs a look. A test should check a reserved item row, a reserved roll row, and a non-reserved row, and that a row with a match never comes back empty.